The exporter tracks each exported texture's file name and its wrap mode in two separate parallel lists that must stay index-aligned. The wrap-mode list is even declared apart from the texture list, below the method that fills it. Nothing guarantees the two stay aligned, so a future edit could write the wrong wrap mode for a texture without anyone noticing. I want each texture's name and wrap mode kept together as one record. The written texture table must stay exactly the same.

Right now the texture-adding method copies the PNG into the tex folder and records its index in `_textureIndex`. It then appends the file name to `_textures` and the wrap mode to `_wrapModes`. That second list is declared next to the method rather than with the other fields. `WriteTextures` walks the lists by index: it writes `_textures[i]`, then 1 for Clamp or 0 otherwise from `_wrapModes[i]`, then a trailing 0. Both appends happen together today, so the output is correct. But the pairing is only a convention, and it is easy to break.

I'll turn `_textures` into a list of named tuples holding `File` and `WrapMode`, and drop `_wrapModes`. A dedicated class would be heavier than these two fields need. A dictionary keyed by file name would lose insertion order, and the index values stored in `_textureIndex` depend on that order. The duplicate-name loop uses `_textures.Contains(file)`, which no longer fits a tuple list. I'll switch it to `Any(t => t.File == file)`, which needs System.Linq; I should check the using directives. The name still gets `_1`, `_2` suffixes until it is unique, and `_textureIndex` still gets `_textures.Count` before the add. So indexes come out the same.

`WriteTextures` can become a foreach that deconstructs each tuple. It writes the same count, string, clamp flag and zero in the same order. A test should export two textures with the same base name and different wrap modes. It should check that the second file gets the `_1` suffix, that each entry carries its own clamp flag, and that the binary output is byte-identical to before.